The ticket-reset timing code is cluttered with explicit casts to double around arguments to AddMinutes, including one around a negated integer. They add noise without changing behaviour. The wanted outcome is the same reset and last-raid times, computed from cleaner code that reads more simply.

In the ticket-reset logic, timeOfTicketReset is set by adding EconomyData.GetTicketReset(PlayerWonButBotNothing, WasNemesis) minutes to timeoflastRaid, and the result is cast to double first. In the daily-reset branch, BMinsSinceDailyTicketReset is declared as an int, negated, cast to double and passed to now.AddMinutes. AddMinutes takes a double, and C# converts int to double implicitly without loss, so the casts change nothing. Dropping them makes the intent clearer. GetTicketReset probably returns int here, since its result is assigned straight to an int in the second branch. If some overload returned decimal, the implicit conversion would not compile, so I'll check that the build still passes.

One edge case: negating int.MinValue overflows whether or not the cast is there, so behaviour matches either way. A test should confirm that timeOfTicketReset and timeoflastRaid come out identical for fixed inputs, both with and without the nemesis and win flags.